Several tests that open the save dialog through ShowDialog never dispose the dialog afterwards. Its window handles and resources stay alive for the rest of the test run, and can leak into later UI tests. Each test should release the dialog once it closes.

In these tests a save form is built, a callback is queued to drive its controls (clicking ButtonOK or a cancel button), and then save.ShowDialog() runs modally. When a form is shown with ShowDialog, closing it only hides it. The form is not disposed, so its handle and child controls stay around until finalization. Across a test session that has many WinForms tests, those leftover forms can pile up and may interfere with later window lookups or message pumping.

I'll call save.Dispose() right after each ShowDialog returns. In the cancel test the ShowDialog call sits inside Assert.Equal, and I dispose afterwards, so the result is checked first. The disposal goes before the later checks on caption, stayedOpen, the serializer loads and file existence. None of those checks touch the form itself, so disposing early should be harmless. A using block would work too, but adding a single call keeps the existing structure intact. I should probably also check other tests in the suite for the same pattern.